The FeedLink constructor stores each XML attribute it reads in a local variable named logLink. The name is misleading because the variable holds whichever attribute is being read, not a log link. I want a clearer name so the parsing is easier to follow, with no change in behaviour.

The FeedLink constructor takes an XElement. It reads the "rel", "href" and "countHint" attributes one after another into a single XAttribute local named logLink. For each attribute it copies Value into the matching field only when the attribute is not null. The name logLink suggests a specific kind of link, which is confusing because the variable is reused for three unrelated attributes. I'm renaming it to a neutral name, node, and keeping the single reused local, the null checks and the order of assignments exactly as they are.

I'm leaving the structure alone, including the idea of folding it into a helper. This is a naming cleanup, like the other tidy-ups going in at the same time: redundant ToString calls, a misspelled duration variable, magic numbers. Missing attributes still leave the fields untouched. No new test is needed, though an existing parse test with and without countHint should pass unchanged.